The speed table code spells its angle variable inconsistently. In both the grid-filling loop and the CSV export loop the local is named "tetha", but it is assigned to the ellipse's Teta property, so readers see two spellings of the same angle. The physics code has a similar typo in a length variable named "Lenght_BQ". These names should be spelled consistently and correctly, with no change in behaviour, so the two loops that must stay alike are easy to compare.

Today both loops in this form start a local angle called tetha at 0. On each pass they set ellipse.Teta to it, read ellipse.x and ellipse.y, feed x into physics, and then add 2π divided by counter. The Load loop writes each row to dgvSpeed. The save loop rebuilds the same points into a CSV string. The comment says these two loops must stay alike. Having tetha in the loop and Teta on the ellipse makes that harder to check by eye, and it invites someone to "fix" only one of the two copies.

I'm renaming the local to teta in both loops so it matches the Teta property. I'm doing both in the same pass so they stay textually parallel. I considered pulling the sampling into a shared helper, since the comment points at duplicated logic. That would be a structural change, though, and this is meant to be a pure rename. The step expression, the loop bounds and the counter of 0 case all stay as they are, and so does the CSV format string. The same spelling cleanup applies in the physics class, where Lenght_BQ becomes Length_BQ. Both usages there need to change together or it won't compile.

These are all locals, so nothing outside their methods refers to them. No public surface changes. A test here would only need to confirm that the grid rows and the CSV output for a given a, b, speed and count match what they were before the rename.